Saving the session for a selected game does not work today: it simply fails as unimplemented. Once a session has been validated, it should be persisted so the user stays signed in, but a session that was never validated for that game must never be stored.

Right now `Save(gameId)` throws `NotImplementedException`, so every caller that tries to keep the session after activation fails. Next to it is `AssertCurrent(gameId)`, which already acts as the gate for a game. It throws `InvalidOperationException` for an unknown game id, and it probably also throws when the lease is not valid. Persisting means handing `_session` to `CredentialStore.WriteCredential`. The one question is ordering.

I'll call `AssertCurrent` first and write only if it returns. That way any failure stops the save before anything reaches the store. I'd rather reuse that check than add a second validity test inside `Save`, because two checks could drift apart.

A test should confirm two things. After a refused activation, `Save` throws and the credential folder stays empty. After a successful activation, `Save` writes the credential. I still need to check whether callers expect `Save` to swallow errors or to let them propagate.